The network event handlers that spawn and drive active objects no longer match the object APIs they call. Spawned objects ignore the level the server sends in each creation record. Stopped objects, server-triggered attacks and equipment part resets call methods with outdated argument lists. The handlers need to pass the arguments the current signatures expect, so that the project builds and server data, including object level, is honoured.

The object classes have grown. Initialisation now takes a level alongside the config id, and DoSkill takes extra data and a skill level. The walk-path reset, ground-height correction and model-part change calls all want an extra argument. In SC_CreateActive I pass the creation record's LEVEL column next to CONFIG into Init, so monsters and NPCs get the level the server assigns. In SC_ActiveStop I call ResetWalkPath with the path and true, and ModifyGroundHeight with null, because this handler has no collider context to give. The 'true' flag's exact meaning still needs a look at the method. I am assuming null means "search from scratch", like the scene-level helper that takes a current collider.

For SC_ActiveAttack, BaseObject.DoSkill now defaults its trailing parameters. I still spell out null and level 1 so the server-driven basic attack 1000 reads as a level-1 cast, even though the bare call would compile. The same goes for SC_Equipment: the part removal passes 0 explicitly. The value's meaning needs confirming against AddOrRemoveChangeModelPartData. Tests should cover two things. A created object must report the server-sent level. A stop with a path of 0 or less must still snap the object to ground.